The authentication-schemes collection wrapper cannot be created or referenced through the usual coclass-named interface, and callers cannot subscribe to its persist-sink Progress event from managed code. Scripts that use `FPCAuthenticationSchemes` as a type, as other interop wrappers allow, should compile and receive Progress notifications.

This file holds the collection wrapper, probably `FPCAuthenticationSchemesClass`. Every member is extern with DispIds, ending at `Remove` with DispId 103. It has no `Progress` event, so handlers for IFPCPersistSink cannot be attached through the wrapper. There is also no interface named `FPCAuthenticationSchemes` carrying a CoClass attribute, so `new FPCAuthenticationSchemes()` does not work the way the standard imported-interop pattern allows.

I am following that pattern. I will add a ComImport interface with CoClass pointing at `FPCAuthenticationSchemesClass`, inheriting `IFPCAuthenticationSchemes` and `IFPCPersistSink_Event`, and give the class an extern `Progress` event of type `IFPCPersistSink_ProgressEventHandler`. Making callers use the Class type directly, or cast to the event interface, would leave this wrapper inconsistent with its siblings. Those siblings are the authentication scheme, CA certificate, LDAP servers, web filter, array, server and reports properties wrappers, and I am changing them the same way. I still need to check that the Guid I give the new interface is the right IID, and that the name `FPCAuthenticationSchemes` is not already taken elsewhere. A test should confirm the CoClass target, that `new` yields a working object, and that `Progress` can be subscribed to.